When decryption fails because an input cannot be opened (a missing encrypted file or key file, for example), the decrypt-file methods still delete whatever sits at the output path. If the user pointed the output at a file that already exists, that file is destroyed even though the library never opened or wrote it. The cleanup should only remove an output file that the failed call itself created. A failure to open an input must leave any existing file at the output path untouched. Cleanup of partial output after a real decryption failure should still happen.

Three methods follow the same pattern: DecryptAndVerifyFile, DecryptFile taking FileInfo arguments, and DecryptFile taking a file name plus a key stream. Each opens its input streams, then creates the output with File.Create (or FileInfo.Create) inside stacked using statements. The catch block deletes the output path unconditionally and rethrows. The comment relies on File.Delete not throwing when the file is missing. That covers the case where nothing exists at the path, but not the case where a file already exists there. The inputs are opened before the output, so if the encrypted or key file is missing, the exception reaches the catch block and File.Delete removes a file the call never touched.

The fix I want is for each method to know whether it got as far as creating the output. I will set a local flag to false before the try and set it to true as the first statement inside the using block. By then every stream, including the output stream, has opened. The catch block then deletes only when the flag is set. If File.Create itself throws, the flag is still false and nothing is deleted, which is right because the call produced nothing. An alternative is to check File.Exists before the try, but that does not tell me who created the file and adds a race. Reordering the opens so the output comes first would move the problem, not solve it. The flag records exactly what I need to know.

Once the output has been created, the behaviour stays as it is: a decryption or verification failure still removes the partly written file before rethrowing. The argument null checks in the FileInfo overload stay outside the try, so they are not affected. I should look over the rest of the file for any other file-based variant, such as a PBE path, that uses the same catch-and-delete pattern, and fix it the same way if one exists.

Tests should cover both paths for each overload. First, put a sentinel file at the output path, point the encrypted or key input at a missing file, and check that the sentinel survives while the original exception still surfaces. Second, use readable inputs that fail to decrypt, such as a wrong passphrase, and check that the output file no longer exists afterwards.